When more than 12 curves are selected, processing still opens after the warning, even though its dialog only has 12 charts. Exported CSV files are also written in the system ANSI code page, so on other locales they do not re-import correctly. Processing should stop at the warning, and exports should read back the same as they were written.

Right now, when DtCelueGanRao1 has more than 12 rows, SystemMessageManager.ShowSystemMessage(DQZuiDuoChuLiXianDuan) fires, but execution falls through and still builds TDChuLi("曲线", DtCelueGanRao1) with every row. The message is therefore only a warning. The fix is to return right after showing it, so the dialog never gets a table it cannot lay out. Clipping the table to 12 rows would also be possible, but the message already tells the user to cut the selection, and silently dropping curves would surprise them. The boundary needs a test: 12 rows should still open the dialog, and 13 should not. The smoothing and derivative screens have the same fall-through, so they need the same return.

The export builds its StreamWriter with Encoding.Default. The import reads gb2312, so Chinese column names and values only round-trip where the ANSI code page happens to be GB2312, and probably never under Mono. I will write gb2312 explicitly so export and import always agree. The other CSV exporters use Encoding.Default too, so they switch as well. One caveat: on .NET Core, GetEncoding("gb2312") would need a code-pages provider registered, and that is worth checking. A test should export Chinese headers and import them back unchanged.